A fully charged pickaxe swing aimed at the Yellow King's tongue while it holds the climber should cut the tongue loose. Right now nothing pins this down for the case where the player has already made an uncharged swing, such as after mining. Stale swing state from that first swing could quietly stop the later charged swing from registering on the tongue. That would leave the player stuck with no way to escape the grab. We want this rescue to work reliably and to be covered by a test that fails whenever it stops working.

The pickaxe logs "[pickaxe] no bite: swing was not fully charged" when a swing is released before it has charged. The king logs "[king] his tongue has the climber" when the tongue grabs, and "[king] his tongue is cut loose" when a cut lands. The risky sequence is a quick tap of Mouse1 at the floor followed later by a full charge at the tongue. If the first swing leaves a cooldown or a half-set charge flag behind, the second release might never reach the tongue hit check. I probably need to check how the charge is reset after a no-bite swing and how the tongue's collider is queried. That query may need to include the tongue's "Tongue_Mesh" transform.

The test I'm adding uses derek with the iron pickaxe, which it finds in the hotbar by its prefab name and selects with the matching number key. It pitches the camera down 80 degrees, taps Mouse1, and asserts the no-bite message. It summons the king with "hnr-king" and then steps up to 900 frames until the grab message appears. After that it holds Mouse1 for 35 frames. It aims the body yaw and camera pitch at a point one metre along the tongue, moving from its forward tip back toward its root. On release it asserts the cut message.

Aiming at the tongue itself, rather than at the king's body, checks that the hit lands on the tongue specifically. A finally block releases the mouse and calls YellowKing.Vanish so a failing run does not leak into the other tests.